In AU4x4708 the step that closes the exercise and template folder files after a failed check keys on a KoForAll ready state. Sibling units are being aligned on one state for this cleanup, so this unit should close its files in that same case too.

When loRes is not Ok, the method only calls My.Component.TestComplete.CloseAllFilesInJalralorFolders if loRes is KoForAll. If that close fails, loRes2 is returned instead. Any other non-Ok state returns loRes and leaves the files open. The sibling units each gate the same cleanup on a different member: Error, Undetermined, Nok, Warning, No, RepairForm, NotOK and KoSecondary. Elsewhere eReady is being replaced by Ok. So the trigger state is inconsistent across units rather than something specific to this one. I will compare against EnuReadyState.None, as the other units now do. Keeping KoForAll here would leave this unit behaving differently from the rest.

The rest of the branch stays as it is. The close is still only attempted for that single state, and a failed close still replaces the original result. The comment above the check still mentions KoForAll, so it needs rewording. A test should check three things. A None result triggers CloseAllFilesInJalralorFolders. Other non-Ok states skip it. A failing close returns loRes2 rather than loRes.